The paged listing returns a fond name for each record, but it reads that name from a field stored on the record itself. The field can be missing or out of date, for example after the archival fond is renamed. The listing should always show the current name of the linked archival fond, so that users see the same name as on the fond's own record.

The projection in the paged query builds an anonymous object with Number, Term, ArchivalFondId, ArchivalFondName and NameDocumentCategory. It takes ArchivalFondName straight from the row, so the name is only as good as whatever was written into that column. I want the name resolved from the archival fond data at query time. I'll use a correlated lookup inside the same Select: _archivalFondRepository.All(true), filtered on f.Id == x.ArchivalFondId, projected to FondName, then FirstOrDefault. EF should translate this into a subquery within one SQL statement, so there is no per-row round trip and paging through GetByPage still works. I could instead keep the stored column and update it whenever a fond is renamed, but that leaves the copy free to drift again. What the true argument to All does is unclear and needs a quick check.

If no fond matches the id, FirstOrDefault yields null and the row still comes back. The field name stays ArchivalFondName, so clients keep working. While I'm here I'll drop usings the file no longer needs; I should confirm it still compiles after that. A test should rename a fond and check that the listing shows the new name. It should also check that a record pointing at a missing fond returns a null name.